Panels subscribe to and unsubscribe from the geo-settings change notification through several different Module1 accessors: GetGeoSettings, GetPreferences and the unclearly named afge. The same holds for playback/animation. Every panel should reach these through one consistent entry point, so that subscribe and unsubscribe always target the same event source.

In this panel, the cleanup path runs when the panel is hidden. It calls Unregister and then detaches from UnitsUpdated, GeoSettingsChanged, TransactionComplete and BeforeSelectionChanged. The GeoSettingsChanged detach goes through Module1.GetGeoSettings(). Other panels reach the same event through GetPreferences() or afge(). Playback is just as scattered: GetTrackPlayer, GetPlayback and GetPlaybackRoute. If a panel subscribes through one accessor and unsubscribes through another, the handler may probably stay attached after the panel is hidden, depending on which objects those accessors return.

I am moving every geo-settings subscription to Module1.GetGeoSettingsEvents(), and every animate/IsRunning call to GetAnimator(). A per-file alias would keep the inconsistency. In this file only the unsubscribe line changes. Its matching subscribe still needs a look, so that it uses the same accessor and the pair stays symmetric. A test should show that a geo-settings change after the panel is hidden no longer reaches HandleGeoSettingsChanged.